There is no way to check records against WorldCat's validation before sending them. Users must find out record by record, at upload time, that something is wrong. They want to validate a whole file, or the records open in the editor, and get a per-record report of pass/fail and the specific errors.

Today the oclc_api metadata client only exposes add, update and delete. Each goes through the private SendRecord, which sends to whatever WorldCat_Service_URI is set, using the HTTP method it is given. So validation needs only a thin public wrapper that posts to bib/validateFull and returns the pass flag plus the response text. I prefer that to a second HTTP path. The new form then mirrors the existing batch tools. It takes a path or "[MarcEditor]", which saves the editor's records to a temp file when frmG is set. It raises an error if the file is missing and compiles mnemonic text to MARC first. It reads the oclcapi keys from settings and sends each record in turn, writing results to frmResults.

The report must stay per record: a numbered "Record N: Valid/Invalid" line, then each error the service reported. A mixed file must not collapse into one overall verdict. The test should feed a .mrk file with one good record and one bad one. The bad record has a truncated 008 and no 040. The test should assert both record lines appear, along with the 008 length message and the missing-040 message. That covers the mnemonic compile path and the per-record numbering.